The position loaders misread server values like "10.5" when the device's locale uses a comma as the decimal mark. They store wrong coordinates or throw, and nothing is saved. They should read the server's dot-decimal numbers correctly under any device culture. The test harness must keep a test's culture change from leaking into later tests.

The file I'm touching is the test base class, SceneTest. It gives each test an empty scene, empty PlayerPrefs, its own WWW_ROOT and a captured log, then puts back Console.Out and deletes the temp root in Dispose. The loader fixes pass InvariantCulture to float.Parse in playertrypref2. In loadmultiplevaluev3 and v4, which have hundreds of parses, they switch CultureInfo.CurrentCulture to invariant and restore it after the last parse. To cover this, the download tests now set CurrentCulture to de-DE and reply with values ending in ".5".

Tests run serially, so a culture set in one test would otherwise stay set for every test after it and make unrelated assertions depend on test order. So I capture CultureInfo.CurrentCulture in a field at construction and restore it in Dispose next to Console.SetOut. That also covers a test that throws. The tests themselves should pin down two things: that "0.5" parses to 0.5f under de-DE, and that the loader hands de-DE back afterwards.